When building a CFDI with the ComercioExterior 1.1 complement, a second Destinatario cannot be added. The sequence check rejects a Destinatario that follows another Destinatario, even though the SAT complement allows several. A Mercancia can also carry a fracción arancelaria that does not exist in the SAT catalog, and it only fails later. Multiple destinatarios should be accepted, and unknown fracciones should be rejected up front with a clear error.

The Destinatario method checks `_nodoAnterior` against ComercioExt11, ComercioExt11_Emisor, ComercioExt11_Receptor and ComercioExt11_Propietario. Anything else yields error 512. After the first destinatario, `_nodoAnterior` is probably set to ComercioExt11_Destinatario, so a second call always fails. The fix is to add ComercioExt11_Destinatario to the accepted predecessors. The message also has to change to say "u otro ComercioExt11_Destinatario", so it keeps matching the rule. I'm applying the same change to the ComercioExt20 counterpart so the two versions behave alike.

In the Mercancia method, the validation chain already returns error 274 for invalid fields such as a zero Valor Dolares. I'm adding one more branch there. If `fraccionArancelaria` is non-blank and `sFrac` doesn't contain it, it sets 274 with a message saying the fracción must exist in the SAT catalog. I place it before the sequence check so field errors are reported first. A blank fracción stays allowed because it is optional. How `sFrac` is loaded and compared still needs a look. A plain substring `Contains` on a string could wrongly accept partial codes, so I'll confirm it is a collection.

Tests should cover several things:
- Two consecutive destinatarios, which end up as two Domicilio nodes in the sealed XML.
- Valid fracciones such as 8471300100 being accepted.
- An unknown fracción returning exactly the new message text.